In the test driver class for the runner, the captured app log field and its public Log property sit at the very bottom, after the helper methods. They should be grouped with the other state near the top, next to Last, so readers find all of the class's exposed state in one spot.

The class exposes Last, the answer to the last command, near the top, just before Do. The _log StringBuilder and the Log property, which returns its contents under a lock, sit at the end of the class after the navigation helpers that end by calling Do("back"). The property documents itself as the runner's --log on stderr, so it is state of the same kind as Last. Having it trail the helpers makes it easy to miss when reading how a test sees output.

I will move the field and the property up to sit just after Last and leave both unchanged. The lock on _log stays exactly as it is, and the code that appends stderr into _log keeps using the same field. This is a pure reordering inside the class, so no callers change and there is no behaviour to test. The existing tests should just compile and pass as before.